The tutorial scripts in Level.Tutorial use throwaway local names such as `image1`, `VARIABLE`, `ysy` and an underscore-prefixed `_clientIndicator` that looks like a field. These names make the code hard to read and review. They should become descriptive, conventional names, and behaviour must not change.

In this file, the loop over `_images` copies each element into a local named `image1`. It hides the image when `tutorial.Image` is null, shows it and sets its sprite and localized text when the index matches `(int) tutorial.Position`, and hides it otherwise. The logic is fine. The name is the only problem: the `1` suggests a second image exists. The same loop appears in a sibling tutorial class, and other classes have `VARIABLE`, `ysy` and a local `_clientIndicator` whose leading underscore makes it look like a member.

I'm only renaming locals. `image1` becomes `image`, the arrow loop variables become `arrow`, and `_clientIndicator` becomes `clientIndicator`. The duplicated image loop could be pulled into a shared helper, but that would be a structural change mixed into a naming cleanup, so I'm leaving it for later. Because the renames are scoped to each method, nothing outside is affected. I still need to check that no new name clashes with an existing field or local in the same scope. No test is needed beyond confirming that the code compiles and the tutorial steps behave as before.